Several geometry-to-curve conversions give wrong results. A bounding box above or below the ground plane becomes a rectangle flattened to Z = 0. A surface's outline is built from iso-curves taken at the wrong parameters, and its edges are strung together out of order, so the outline is broken or misshapen. A mesh with no naked edges can fail instead of reporting that there are no edges. These conversions should give correct outlines and fail cleanly.

The box-to-curve path builds its Rectangle3d on Plane.WorldXY from the X and Y intervals of the box, so any Z information is thrown away and the rectangle always sits at zero height. I keep the same intervals but place the plane's origin at (0, 0, from.Min.Z) with a Z-axis normal. The X and Y intervals still line up with world coordinates, and the outline lies at the box's bottom. A test should convert a box whose Min.Z is not zero and check that every polyline vertex has that Z.

For surfaces, IsoCurve(direction, parameter) takes a parameter in the other direction. The current code pairs direction 0 with Domain(0) and direction 1 with Domain(1). That gives wrong edges on any surface whose two domains differ, and probably nulls when the value falls outside the valid range. I swap the domains. The edges are then appended to the PolyCurve in list order: min-v, max-v, min-u, max-u. Those do not meet end to start, and opposite edges run the same way. So I join them with Curve.JoinCurves first and append what comes back. Join can return more than one piece if something does not close, and those pieces are appended in order. A test with a plain rectangular surface whose domains differ should give one closed outline matching its four sides.

For meshes, GetNakedEdges can probably return null rather than an empty array. So I treat null the same as zero length and return NoEdgesMessage.